When the arena rank pop-up opens and the player's own card is not the first child of the rank list, the card reordering goes wrong. The stored list ends up holding the first card twice and no longer holds the player's card, and the player's card never moves to the front. The player's card should be moved cleanly to the front, with every card kept exactly once, so the rest of the rank animation works on a consistent list.

Right now, when `cardCurrent` sits at a sibling index other than 0, the code copies `listRankObj.listComponents[0]` into the slot at `cardCurrent`'s index. It then calls `SetAsFirstSibling` on that same object, which was already first. Nothing writes `cardCurrent` into slot 0, and `cardCurrent` itself is never moved. The list loses the player's card, holds the first card twice, and the hierarchy stays as it was. The later `cardCurrent.transform.GetSiblingIndex() != rankID` step then starts from the wrong place.

I want a real swap. The old first card goes to `cardCurrent`'s slot in both the list and the hierarchy. `cardCurrent.gameObject` goes into slot 0, and `cardCurrent` becomes the first sibling. The order of the calls matters, because `GetSiblingIndex` changes as children move. The list write and the `SetSiblingIndex` call must read the index before anything moves, and `cardCurrent` is moved last. A test should open the pop-up with the player's card not first, then check that it ends up first in both the list and the hierarchy and that no card appears twice.